The message banner control is too limited. Its message can only be plain text, so a banner cannot offer an action such as "click here to retry". Its close button also collapses the control's own Visibility. That silently breaks any binding a view has on the banner's Visibility, so the view model loses control of it. I want two things. First, a banner can be given a command that turns the message into a clickable link. Second, a banner can be given a dismiss command, so closing it goes through the view model and not around it. Banners that set neither should behave as they do now.

Right now `Message_Changed` copies the new string straight into `messageTextBlock.Text` and shows or collapses the inner `banner` border depending on whether the string is empty. `CloseButton_Click` sets the UserControl's own `Visibility` to Collapsed and then raises `Dismissed`. The problem with that close path is that assigning a local value to `Visibility` replaces whatever binding a view put on it. After one dismissal the banner no longer follows its view model. `Dismissed` only tells the host after the fact, so it cannot prevent this.

For the link, I'm adding an `ICommand` dependency property, `Command`. When it is set, the message text is built as a `Hyperlink` wrapping a `Run`, with the hyperlink's `Command` set to it. When it is not set, the text is a plain `Run`. That means I stop writing `Text` and rebuild `messageTextBlock.Inlines` instead. The rendering depends on both properties, so I register `Command` with the same `Message_Changed` callback. Inside that callback I read `control.Message` and `control.Command` rather than `e.NewValue`, because `e.NewValue` could belong to either property. Setting them in any order, or clearing `Command` later, then produces the right inline. The visibility check moves to `control.Message` for the same reason.

For closing, I'm adding `DismissCommand`. If it is present, the close button executes it with a null parameter and leaves `Visibility` alone. The view model then clears the message or flips whatever the view's Visibility is bound to, and the binding survives. If it is absent, the button keeps collapsing `Visibility` as before, so existing banners don't change. `Dismissed` is still raised in both cases. I'd rather not make `Command` also drive dismissal: the link and the close action mean different things to the host.

Tests should cover several cases. A message without a command yields a single `Run` with the text. A command set before or after the message yields a `Hyperlink` bound to that command. Clearing the command goes back to a `Run`. An empty message still collapses the border. With a `DismissCommand`, clicking close executes it once and does not touch the control's `Visibility`. Without one, the control collapses. `Dismissed` fires either way. Views that hand-wire a `Dismissed` handler to clear state could probably move to the command, but that still needs a look.